Shuttle flights have several problems. If a flight was started before a restart, reopening the shuttle window does not show it flying. The launch button still works while a flight is in progress. A finished flight hands back plain eggs with no creature species. Pouring fuel can overfill a stage branch beyond its target. Players should see the flight that is under way, should not be able to launch twice, should get eggs of a real creature, and stage progress should stop at its target.

Today OnEnable only calls base.OnEnable and RefreshWidgets. A flight restored from save therefore never gets the flight view, because that view is only entered through WarpJump. I'll check model.shuttle.flying.isStarted() there. If shuttleParent is not already active, I'll call WarpJump(0f) so the view appears instantly rather than replaying the animation. In ShuttlesController, canLaunch only checks prepareToLaunch.isCompleted(), so a second launch during a flight is still allowed. It also needs !model.flying.isStarted().

The take-cargo path builds an EGG item by hand with no evoLevel. Item.getRandomEgg currently returns null, so I'll implement it to pick a random ZooCreatureEnum index and use it there. pour adds the full amount to a branch. I'll clamp it to stageTargets[CurrentStage][index] minus getCurrent. That clamping changes how many hatches the existing stage test needs, so its queue expectations need updating. A test should also assert that pressing launch mid-flight logs no star_flight_part.